Two methods in the GPUSwitch task-scheduler code give their locals cryptic names: `sht` for the scheduler and `ff` for the root folder. This makes the code hard to scan and maintain. Rename them to descriptive names, with no change in behavior. The work is part of a wider cleanup of small readability issues across the project.

Both methods in this manager follow the same steps inside a try. Each creates a `TaskSchedulerClass`, calls `Connect` with four `Type.Missing` arguments, gets the root folder with `GetFolder(@"\")`, and enumerates `GetTasks(0)` into an `IRegisteredTaskCollection`. The names `sht` and `ff` say nothing about what they hold, and since the two methods repeat the pattern, a reader has to decode them twice. I'll use `scheduler` and `rootFolder`, which match the types and the `@"\"` path. `collection` is already clear enough, so I'm leaving it.

This is a pure rename inside each method body. Nothing changes in the COM calls, their arguments, or the loops. The catch handling and the `Console.WriteLine(collection.Count)` in the second method stay as they are. The same cleanup pass also drops the no-op `string.Format` wrappers around constant strings in other files. I'm keeping the two concerns separate here and not touching the logging in this file. I should check that neither new name shadows a field or parameter in these methods. A build confirms the rename, and since the behavior doesn't change, any existing checks of the task-state logic should still pass unchanged.